The scenario-list builder uses a counter named `aux` to decide when a new column starts, which says nothing about its role. Similar counters in the patient and program lists have the same problem. Clearer names would make the column-filling logic readable at a glance, with no change in behaviour.

Here the local `aux` starts at zero. It goes up only when a scenario is actually placed as a button. When `aux % 4 == 0`, `_columnCounter` goes up and a new `therapyScenarioColumn` is created, so columns fill four matches at a time. The nearby comment already says it counts matches, not scenario positions, but the name hides that. I am renaming it to `matchCount` in its declaration, the modulo check and the increment. That is a pure rename, so column layout and button order stay exactly as they are.

The patient list has the same pattern with `x`, so I give it the same name there, including its comment and the `_noPatientsText` check. In the same pass I tidy other vague locals elsewhere: `str`, `go` and `cardsPlacedInCurrentColumn`. No tests are needed beyond confirming that it compiles and that searches still produce the same columns.